Leave applications ignore the approval flow defined for each leave type. Today an application goes only to one named next approver, and only a user with the manager role can act on it. The flow in t_kq_flow_define, which says which role approves next and where a short leave ends, is never used. Applications should follow that flow. Whoever holds the current step's role should be able to approve or reject. The next role's holders should get a mail, and the applicant should be told when an application is rejected. Leave types without a defined flow should behave as now.

Right now the edit page loads an application with its dates, days, state and next_approve_man, and that is all the routing it knows. In state "2" the approve and reject buttons appear only when hd_next_approve_id equals the logged-in user and rolelist.IndexOf("manager") is greater than zero. On submit, the state-"2" branch looks for the next person through perid. The branch for states "1" and "4" sets approve_state to "2". When the state reaches "3", the final-approval block books the days. Nothing reads the per-type flow, so a chain such as team member, then team approver, then department approver, then leader, with days thresholds that end it early, cannot be expressed. The reject handler changes the record and shows a message but tells nobody.

The application row needs to say which role it is waiting on. I will select cur_approve_role when loading and keep it in the page's cur_approve_role. In state "2" the buttons should also show when rolelist contains that role in quotes, using >= 0. I leave the existing person-and-manager test as it is, so applications already routed to a named person can still be acted on. On submit, I look up the flow for hd_id with get_flow. If there is one, flow2 takes the applied days, the role acting now and the current state, and gives back the next state and next role. The role acting now is cur_approve_role when approving in state "2". When the applicant submits, it is the applicant's own role from get_role(perid_at, "1").

I prefer adding this beside the old branches rather than rewriting them. When next_state is empty, because there is no flow for the type or the flow gives nothing, both old branches run unchanged. When it is set, I skip them and set approve_state to next_state before the state-"3" block, so a flow that ends early still books the days through the same final-approval code. After sql1 succeeds, I write next_role into cur_approve_role with parameters. If the next state is still "2", I mail the holders of that role with sendinfo_tj. On reject I call sendinfo_bh(perid, userid) so the applicant hears about it.

There are edge cases to check. The days thresholds must be compared with the applied days, tb_apply_days, not the approved ones. If cur_approve_role is empty, the quoted test looks for "''" in rolelist, which should not match a real role; I will confirm that. The role update runs after sql1 as a second statement, so I need to check that sql1 is built from the final approve_state.

The tests should use the seeded approvers and flow 51 for leave types 41 to 43. For each days bracket they should check the state-and-role pair after every step: done at the department approver for 3 days or fewer, done there as well for 5 days or fewer, and going on to the leader otherwise. The tests should check that use_days changes only when the state reaches "3". They should find the mails in the pickup folder for each hand-off and for a rejection. Finally, a user without the current role should not see the buttons.